The background-spawning trigger in InstanziaNuovoSfondo still casts every Instantiate result with "as GameObject". The same leftover cast appears in DoublePallina and ManageBallOnline, which use "(GameObject)" or "as". These casts are noise from an older API style and clutter the spawning code. I want each call to read as a plain Instantiate call, with unchanged runtime behaviour and identical spawn positions.

In this script, three branches check the sfondo flags on Salvataggio.control. Each one instantiates sfondi[0], sfondi[1] or sfondi[2] at x 0, y 1 and z 40 units past the trigger, then assigns the clone to sfondo through "as GameObject". Unity's generic Instantiate<T> returns the same type as the original it receives. If sfondi is a GameObject array, which is probably the case since the result is already stored in a GameObject, the cast does nothing. The "as" form could also hide a mismatch by silently yielding null, and dropping it means the compiler checks the type instead. I am only removing the cast. The position, the rotation and the flag juggling that follows each Instantiate stay exactly as they are.

The same pattern appears elsewhere, so I am cleaning it up there too. DoublePallina uses "as GameObject" on each palline[] branch, and ManageBallOnline uses an explicit "(GameObject)" cast on Connection.connection.livelli[rand]. Each of those element types still needs a look to confirm it is GameObject. If any array is declared as Object, removing the cast will break compilation, so a build is the real test. After that, a quick play-through should confirm that backgrounds still appear 40 units ahead of the trigger, that the clone balls still parent under the pivot, and that the online level pieces still spawn and rotate as before.